Across the image-adjustment and palette methods of the TorreZo class, every method declares a local return variable, assigns `lastStatus` (or another computed value) to it, and then returns that local. Examples are SetBrightness, SwapColor, the Keep/Remove/Scale component methods, the SwapColorsRGBto* family, and the Palette* methods. This boilerplate adds noise and makes the methods harder to read and review. I want these methods to return their result directly, with every public signature, return value and `lastStatus` side effect left exactly as it is today.

Every public method in these regions follows the same pattern. It opens with a local `functionReturnValue` initialised to `default(TorreZoStatus)`, or to `default(System.Drawing.Color)` in PaletteGetTransparentColor. It does its work, writes `lastStatus`, copies `lastStatus` into the local just before the end, and returns the local. The convenience overloads of SetTransparencyColor and SwapColor do the same thing around a call to the threshold overload with 100. The local never carries any information of its own. It is assigned once at the very end and returned immediately, so the default value it starts with is never observable.

The cost is three dead lines per method across roughly thirty methods. That noise hides the real logic, which is the ImageID checks, the matrix setup and the palette handling. It also makes it look as if the return value might differ from `lastStatus` on some path, when it never does.

My plan is to delete the declaration and replace the final assign-then-return with a direct `return lastStatus;`. In the two overloads I return the delegated call directly. In PaletteGetTransparentColor I return `TransparentColor` directly. I am deliberately leaving alone the other locals that use the same `default(...)` style, such as `newMatrixEffect`, `FilterInfo`, `ConvertedImageID`, `Palette` and `PixelFormat`. Those are actually used as working state and some are passed by ref, so touching them widens the change for no gain. I am also not changing how `lastStatus` is set, because callers probably rely on it as a queryable error code after each call.

The edge case to check is any method that could return early through some path other than the final assignment. If such a path returned `functionReturnValue` while it still held its default, the current behaviour would be to return the default rather than `lastStatus`. I need to scan each method body for other uses of `functionReturnValue` before deleting the declaration. The compiler will flag any leftover reference, so a clean build confirms there were none. For PaletteGetTransparentColor, the returned `TransparentColor` has to be definitely assigned on every path, including the NotIndexedPixelFormat branch. Its declaration and initialisation sit in the lines I am not changing, so the build will confirm that as well.

Nothing else has to change. Signatures, overloads, XML comments and the region markers stay as they are. Callers are unaffected because the returned values are identical.

A test should pin down that return values and `lastStatus` still match for representative methods. Calling SetBrightness, SwapColor, KeepRedComponent or PaletteConvertToHalftone with ImageID 0 should still return GenericError and leave `lastStatus` as GenericError. A valid image should still return whatever status the underlying filter produced. The two-argument SetTransparencyColor and the three-argument SwapColor should return the same status as their overloads called with a threshold of 100. PaletteSetTransparentColor on a non-indexed image should return NotIndexedPixelFormat. PaletteGetTransparentColor on such an image should still return the same colour value and set NotIndexedPixelFormat.